The player controller script is hard to read and maintain. The currency unit in the money result message sits in a variable called `ppp`. The pose coroutine takes a parameter named `flame` that is really a wait time. A one-use temporary holds the item name. An unused position is computed when a spot is hidden. Some animator state checks have doubled parentheses. The summary on `pAnim` guesses at who calls it. I want the script tidied so names say what they mean and dead code is gone, with gameplay, messages and timing unchanged.

When the player collects money in `PCtrl`, the script adds `selectKekka` to `GManager.instance.money`. It then builds a message from the number plus a currency unit chosen by `Language`. Index 0 gives "プリ", 2 and 3 give "普莉", 1 gives "Puri" and 4 gives "프리". Any other value leaves the unit empty. The unit lives in a string called `ppp`, which tells a reader nothing. In the item branch, the item name from `ItemName[Language, selectKekka]` goes into a local `mm` that is used once and then passed to `flowchart.SetStringVariable("message", ...)`. Neither name helps anyone reading the code.

The coroutine `Panime` takes a float called `flame`. Its only use is `WaitForSeconds(flame)`, which lets the pose play out before any scene load, so the name should say that it is a wait time. I'll call it `waitTime`. I prefer that to something tied to animation frames, because the value is seconds and not frames. In the three player branches, `currentState.IsName` is called with the state name wrapped in an extra pair of parentheses, as in `(("poke2-1"))`. The extra pair does nothing. Dropping it keeps the same string literals, so the checks against "poke2-1", "poke1-1" and "tomoe1-1" behave exactly as before.

Near the end of the file, the code that hides a spot computes `fxPos2` from `icons[0].transform.position` plus half a unit up, and nothing reads it. I'll delete it. I considered whether it was meant for an effect spawn that should be restored. Nothing in the method uses it, and adding an effect would change behaviour, so deleting it is the right scope here. The one observable difference would be if `icons[0]` were missing. In that case the very next line, `icons[0].SetActive(false)`, fails the same way, so removing the read changes nothing in practice.

The summary on `pAnim` currently says no caller is shown and guesses at an animation or dialogue event. That isn't useful to the next reader. As far as I can tell it is called by name from the Fungus blocks "box" and "item". I want to confirm that in the flowchart before writing it down. Then the comment can state it plainly, which also warns anyone renaming the method that the flowchart references it as a string.

The other scripts have the same kind of naming problem, for example a private field `mapName` that really holds only a map-number suffix such as "-1", "-2" or "-3", and temporaries that exist for a single use. I'll tidy those in the same spirit so the naming stays consistent. `PCtrl` itself needs nothing beyond these edits. None of the renamed identifiers are public or serialized: `ppp`, `mm` and `fxPos2` are locals and `flame` is a parameter. So no inspector wiring or scene data should break. `pAnim` keeps its name, so the Fungus calls still resolve.

Since this is meant to be a pure refactor, a check should confirm that behaviour is identical. For each `Language` value from 0 to 4, the money message should still be the number followed by the same unit. A value outside that range should still give the bare number. The item message should still equal the `ItemName` entry for the rolled index. The pose coroutine should still wait the duration passed in before loading a scene. Hiding a spot should still deactivate `icons[0]` and clear the touch state.